The store item form loads the list of store locations from the directories manager. That call now needs to say explicitly which kind of list it wants. The form should keep getting the plain location list it has always shown, so adding or editing a store item works as before.

Both load paths of the store item form fill LocationList once from DirectoriesManager.GetStoreLocationItems(IsShipStore) and return false when the result is null. The one-argument call leaves the choice to the manager's default. Alongside the 1C exchange work, the manager's method probably gains a second boolean. I still need to check its name and what true adds. This form only fills cmb_Locations, so it needs nothing beyond the basic list. Passing false keeps the form on the plain fetch and makes that choice visible at the call site, rather than depending on a default that could change.

Both methods must pass the same value. If they differed, the cached LocationList would depend on which method ran first. The null guards and the "fetch once, reuse" caching stay as they are. Any other callers of GetStoreLocationItems probably need the same review. A test should open the form for a new item and for an existing item, and check that the location combo is filled with the same entries as before, for both ship and shore stores.